The statistics code compares game modes and medal levels against bare numbers such as 0, 1, 2 and 3. It is hard to read and easy to get wrong. These checks should use named values for career and challenge modes and for gold, silver and bronze medals, matching the rest of the game.

Right now onScore adds to TotalCareerPoints when GameMode.getMode() is 0 and to TotalChallengePoints when it is 1. The medal switch counts 1 as gold, 2 as silver and 3 as bronze, and each of these also bumps TotalMedals. The meaning of those numbers lives only in other classes. UserScore's onEndRound assigns 1 to 4, with 4 meaning no medal. The same literals are scattered through AchievementsSystem, UIController, Level and GolfBallControler, so I'm replacing them together. That way every site refers to the same GameMode.MODE_CAREER / MODE_CHALLENGE and MedalLevel.GOLD / SILVER / BRONZE definitions.

The values must not change. The constants have to equal the old literals, and they must be compile-time constants so they work as case labels. Otherwise the switch won't build. The encourage level, which matches no case, should still fall through and count nothing. A test should check that a gold, silver and bronze result each raise their own counter and TotalMedals, that the encourage level raises none, and that career and challenge points land in the right totals.